Two problems in the EDI/billing user control. First, when saving trip billing history fails, the completion handler carries on as if the save worked. It clears the "paid changed" state and goes on to the follow-up work, and the user is never told anything went wrong. Second, choosing an electronic funding source that has no Brokerage set makes the selection handler throw. Wanted: a failed save shows the error message and stops, and a funding source without a brokerage can be selected without crashing.

In client_SaveTripBillingHistoryCompleted I reset the cursor and then go straight to setting _wasPaidChange to false and checking _modivCareChargeChange. I never look at e.Error. So a failed async save is treated as a success, pending-change flags get cleared, and the ModivCare follow-up runs anyway. The fix is to check e.Error right after restoring the cursor, show e.Error.Message in a MessageBox, and return. That way the flags stay as they were and the user can retry. The cursor still has to be restored first, so the check goes after that line.

In the funding-source selection handler, btnSubmitTrips.IsEnabled already uses string.IsNullOrEmpty(fundingSource.Brokerage), so a missing brokerage is plainly expected. But the next lines call fundingSource.Brokerage.Equals("MAS") and Equals("Logisticare"), which throw when Brokerage is null. One option is to wrap the whole block in a null guard, but then the default UI state set further down (the date labels, the visibility of the to-date picker, tbAPIName) would never be applied. Switching to string == keeps every line running and simply makes a null not match. That is the least invasive change. I also fix the same pattern in the stackPanelLogisticarePortalUserName visibility expression. I'll update the comment so it no longer says a null throws. The Southeastrans section below probably compares the same way and needs a look too.

Tests should cover a few cases. First, a save that completes with an error shows the message and leaves _wasPaidChange unchanged. Second, selecting a funding source with a null Brokerage does not throw, disables the submit button, and leaves the single "For Date" layout with the to-date picker collapsed. Third, "MAS" and "Logisticare" still give their existing UI states.